Two GetLanguageInfo extension helpers keep the language name in a one-letter local, n, before copying it to the out parameter. The name is cryptic and makes these helpers harder to read and review. Give it a descriptive name. Behavior must not change.

Both helpers work the same way. One is on a context object and the other on IDebugStackFrame2. Each sets a local string to default(string) and a Guid to Guid.Empty. It passes both by ref to the underlying GetLanguageInfo, calls NoFail on the result, then copies the string into the out parameter name and returns the Guid. The comment above the first helper says whatever the callee writes back is returned unchanged. That stays true, because only the local's name changes.

I'll rename n to languageName in both methods so they stay consistent. I considered passing the out parameter name straight through as the ref argument. I'm not doing it because it changes the shape of the code for no gain, and the point here is readability only. The local stays scoped to each method, so no other code needs to change. Tests shouldn't need to change either. Any existing test that checks the name and Guid returned from a stubbed context or frame should still pass unchanged.